When a sale detail row has an empty or non-numeric MONTH, validation fails with a raw format error instead of the usual invalid-month business message. Such values should be reported through the same MSG_INVALID_MONTH error as out-of-range months, so users get a consistent, meaningful message.

Right now the MONTH check converts the trimmed string with Convert.ToInt16 twice, once for each bound. An empty string, letters or any non-integer text makes Convert.ToInt16 throw a FormatException, and a number too large for a short throws an OverflowException. Either way the GARRERIAException with MSG_INVALID_MONTH on column MONTH is never raised. The existing comment even points out this gap.

I'll parse once with Int16.TryParse into a local short and treat a failed parse the same as a value below 1 or above 12. That beats wrapping the conversion in try/catch: it avoids exceptions for control flow and removes the duplicate conversion. I'll also update the comment to match. Whitespace-only input trims to empty and fails the parse, so it is covered too. Tests should check that "", "abc", "0", "13" and an overflowing value all raise MSG_INVALID_MONTH, and that "1" and "12" pass.